The built card table scene cannot show a zoomed piece of gear the way the game does, and equipment cards on the inventory paperdoll do not render. Card templates need a UI panel, and the UI manager needs a 3D camera. The inventory and card-choice tests should play through the built level and stop patching in this setup by hand.

Today the level builder gives the shared CardTemplate prefab a ColliderProxy and an EffectSet and nothing else. The UI manager gets only a 2D camera and a paperdoll camera, stored in m_camera2D and m_paperdollCamera. The inventory tests worked around both gaps. They made their own "PanelTemplate" that also carried a UIPanel, which suggests the 2D template path probably looks one up. The card-choice tests relied on EquipTests' zoom-scene helper. Now that BuildInventory builds the paperdoll, compare panel and equip prompt inside the level, and the tests play through it, the level itself has to supply those pieces.

I'll add a UIPanel to the common template rather than keep a separate panel template. That way every card built from BuildCards gets it. I'll also give UIManager a "Camera3D" child in m_camera3D beside the 2D one. I expect zoom code probably reads that camera. The tests should check two things. Zooming and equipping the sword through the real inventory screen must not hit a null panel or camera. Picking a drawn card in ChooseCardTests must keep it and discard the rest.